The property for the second Yule hat prefab is named `ChickenYuleChat`. That reads like "chat", not "hat", and it breaks the naming pattern of every other hat property. It should be renamed so its casing marks the word boundary before "Hat" and it reads clearly as another hat prefab.

The registration class exposes one static GameObject property per hat: ChickenDvergerHat, ChickenIronHat, ChickenYuleHat and so on. Each one is filled in RegisterAll through PieceManager.PiecePrefabManager.RegisterPrefab with a lowercase asset name. The prefab "chickenyulechat" is stored in a property called ChickenYuleChat. That name hides the "Hat" suffix the others share and makes a reader think of chat. The fix is to rename the property to ChickenYulecHat, which keeps the "Hat" ending visible. I am not renaming the asset, and I am not picking a more descriptive name, because that could drift away from the bundle entry.

The asset string "chickenyulechat" stays exactly the same. It has to match the bundle, and changing it would break loading. I still need to search the project for any reference to ChickenYuleChat, since those references would stop compiling. A build is the main check. A useful test would confirm that the property is non-null after RegisterAll runs.